Running the workflow action that downloads address deposit balances has no visible effect today: the balances for the requested addresses never reach the driver's local cache. Screens and steps that read those balances offline then work from stale or missing data. The action should fetch the balances for the listed addresses, with workflow tags resolved, and replace the cached ones. The wait screen must stay under this action's own control.

Right now this action only overrides OnInitialize, forcing AutoWaitScreen to false and deferring to the base. Nothing sends a request or writes to the cache, so the download probably falls through to a base RunCore that does nothing useful. The sibling actions for vehicles, vehicle documents, company parameters and time-management types are each getting a RunCore built on MobileDispatchHelpers.DownloadToCache. I'll follow the same pattern instead of calling SendRequest and writing to the cache by hand. Here that means building a GetAddressDepositBalanceRequest whose AddressIds come from ReplaceTagsInternal on AddressIds, run through SplitIntegers, and then assigning data.DepositBalances to cache.SynthesesConsignes.

I'm moving the AutoWaitScreen reset from OnInitialize to Validate. That probably makes it apply closer to execution, so a value read from the workflow can't override it, but the ordering of those hooks still needs a look. The doc comment still says "Initialization" and should be reworded to match. Edge cases: I still need to check how SplitIntegers treats a blank or non-numeric AddressIds, and whether DownloadToCache leaves the cache untouched on failure. Tests should cover the parsed ids after tag replacement, the cache being replaced rather than merged on success, and AutoWaitScreen staying false even when the workflow sets it.